Spelled-out framework names such as System.Data.DataRow in the Currency row mappers resolve relative to the enclosing namespaces. If a project namespace ever holds something called System, they bind wrongly and the build breaks. They should always mean the framework types, with mapping behaviour unchanged.

Currency.FromDataRow and FromDataTable take System.Data.DataRow and System.Data.DataTable. C# looks up that leading System from the innermost namespace outward: first peltaNor.Basic, then peltaNor, then the global namespace. If any of those contains a member named System, lookup stops there, and the signature either fails to compile or binds to the wrong thing. Prefixing global:: anchors the name at the root. That is the smallest and most explicit fix. Renaming whatever might shadow System would reach much further. A using alias would add declarations to every file and still need care about where it sits.

The same pattern appears in ItemGroup, Department, BalanceTmp, the Import routine and the VoucherType CreateAt and UpdateAt stamps, so I qualify those the same way. Using directives placed inside a namespace block, as in evriNo.Basic, also resolve relatively, so they need the prefix too. Top-level usings do not. Behaviour must not move. FromDataRow still fills ID, Code, Name, ExchangeRate, FStatus and StatusName, a DBNull ExchangeRate still throws, and FromDataTable still returns null for a null or empty table. A test should confirm that the solution builds and that those results hold.